In the guild ranks screen, the loops that build the achievement grid and the guild ranking grid both keep the element they instantiate in a local variable simply called `component`. The name says nothing about what the object is, and the same generic name is used for two different element types in the same class. That makes the code harder to read and review. Please give these locals names that say what each one holds. Nothing the player sees should change: the same elements, scale, initialization and list contents as today.

In this class, two loops create UI rows from prefabs. The achievements loop instantiates `prefabAchievement`, takes its `GUIProfileAchievementElement`, parents it under `gridAchievements`, scales it to 0.81 on x and y, calls `InitializeGuildAchievement`, and adds it to `achievementsList`. The guilds loop instantiates `prefabGuildElement`, takes its `GUIGuildsRankingElement`, parents it under `gridGuilds`, scales it to 0.9, and picks one of three `Initialize` calls depending on `whereAreWeActive`, the player's own guild ID, and `searchPhrase`, before adding it to `guildElementsList`. Both store the result in a local named `component`. It works, but it reads like a leftover of `GetComponent` rather than a description of the object.

I rename each local for what it holds: `achievementElement` in the first loop and `rankingElement` in the second. These names follow the type names and the target lists, so a reader can match each variable to its list without looking back at the declaration. A single shared name such as `element` would be shorter, but two different types behind the same name is the confusion I want to remove. I leave the explicit types as they are and do not switch to `var`. The type carries useful meaning here, and changing it is outside this rename.

This is only a rename. The scale values, parenting, the branch conditions, the `index++` arguments, the clearing of `whereAreWeActive` and `searchPhrase`, and the final `Reposition` and `ResetPosition` calls all stay exactly as they are. The existing comment about highlighting sits inside the guild loop and does not mention the variable, so it needs no edit. Both locals are scoped to their loop bodies, so nothing outside refers to them. I still need to confirm that each loop body has no other use of the old name that I could miss. If I did miss one, it would fail to compile rather than misbehave silently.

There is no new behaviour to cover with a test. The check is that the project builds and that opening the achievements and guild ranking views produces the same rows, scale, highlighting and list counts as before.